In UITextureAndroid, the code that finds and applies the alpha texture is hard to read. The local holding the Resources path is called texName, although it is a path and not a name. The loaded alpha texture is just tex2D. The temporary variable for the new material adds noise. I want clearer names with behaviour left exactly as it is.

Right now, when uiTex.material is null, the code builds a Material from uiTex.shader in a temporary m and then assigns it. After that it builds a path in texName. The default is "images/alpha/" plus the main texture's name, and a non-empty texturePath replaces it. It loads a Texture2D called tex2D from Resources and, if the load succeeds, sets it as "_Alpha" on the material. Otherwise it logs. None of this is wrong. The names just hide intent: texName holds a path, and tex2D is specifically the alpha texture.

I'll rename these locals to alphaPath and alphaTexture and assign the new Material directly. The Debug.Log text "tex2D = null!" is observable output, so I'm leaving it unchanged even though it refers to the old name. That keeps this a pure rename. No other code uses these locals, so nothing else needs to change. A test should check that the default path, the texturePath override, the "_Alpha" assignment and the log-on-miss path all behave as before.